Printing the destination country name for international items is written out in full in several places. Each place looks up the code in the country list, falls back to the raw code when it is missing, and upper-cases the result. The copies are written differently, so they are easy to let drift apart. The country name printed on address lists must stay the same everywhere, with one shared rule.

Right now the international item builder looks up the code with GetOrszagByOrszagKod. If the code is found, it upper-cases sNevA. If not, it upper-cases the raw CimzettOrszag code, or an empty string when that is null. Another address-list class does the same job inline, with null-conditional access and `??`, on both branches of its IsInverz choice. The comment there says the printed name must match the code in CimzettOrszagkod. These three copies mean the same thing, but they are written two ways. Any future tweak, such as other casing or a different fallback, would have to be made in every place.

I'll put one protected helper, GetOrszagNev, in the shared base class next to GetOrszagByOrszagKod, since both files already call that method. It uses the `?.sNevA ?? code ?? string.Empty` form followed by ToUpper. Then I'll route all three call sites through it. One edge case needs checking: a found country whose sNevA is null. The old ternary here would throw on that. The helper falls back to the code instead, which is the same as the other file's current behaviour. ToUpper is culture-sensitive in both the old and the new code, so that stays as it is. A test should cover three cases: a known code gives the upper-cased name, an unknown code gives the upper-cased code itself, and a null code gives an empty string.